The turnus query functions now sit under the Chronos.Query namespace. The absence bookkeeping in the Absences namespace still calls them through a bare `Turnus` qualifier, so it no longer builds or no longer reaches those functions. The absence calculation must keep reading confirmed deviations and each employee's KV on a given day exactly as it does today.

Two places in the Absences code call into the turnus query module. One loads the chef-confirmed deviations of a company between LastCalcFlag and Today through GetDeviationsBetweenDatesCompany. The other, while walking the repeating deviation lines, looks up the KV on _CurrentDate through GetKV_OnDate. Both use the short `Turnus.` prefix, which relied on the module living at the old place. The new imports elsewhere (Chronos.Query.Turnus) and the frmUrlaubsplan call now going through Query.Turnus.mdlQuery_Turnus suggest the module has moved. So the bare name probably resolves to nothing, or to a different Turnus, and the calls break.

I could add an Imports for Chronos.Query.Turnus at the top of the file and leave the calls bare. But `Turnus` is a common name in this project, and an unqualified call risks hitting the wrong member. I'll write `Query.Turnus.` at both call sites instead, which stays explicit and matches what frmUrlaubsplan does. Arguments, the DeviationState.ChefBestaetigt filter and the reuse of one KVItem stay as they are. I still need to check whether other files in the Absences namespace use the old prefix. A test should run the absence calculation for a company with a confirmed deviation and check that it is picked up and the KVID lookup still works.